The test suites copy the same block in several places: it saves the current culture, switches to de-DE, runs some steps, and restores the culture afterwards. I want one shared way to run steps under a decimal-comma, day-first locale, so tests stay short and the restore logic cannot drift.

In GameDataTests, the data-loading test activates the game object under a German culture. It does this by saving CultureInfo.CurrentCulture, setting it to de-DE, and restoring it in a finally block. PlayTests has the same try/finally around starting the game, entering it and waiting. Each copy is a chance to forget the restore, and a culture left as German would probably break later tests in ways that are hard to trace.

I'll put one helper on TestGame that takes an action, runs it under de-DE and always puts the old culture back. Both tests then pass a lambda. Once the block is gone, this file no longer needs System.Globalization, so that using goes. The helper has to restore the culture even when the steps throw, because assertions can fail inside the lambda. The tests keep their assertions the same: 78 egg configs and 6 scene configs here, and the gold text in PlayTests.